The contract screen's form code does not build in the project that now constructs it for the designer tests. Its calls that left-pad numbers (property ids to six digits, usage-type numbers to two, the next usage number to three) are read as something other than the intended string function. The build should succeed and the padding should work exactly as the comments describe, so the screens can be built and checked.

VertragMain is a control class: the designer test finds PictureBox2 and dgVertrag in its Controls. Inside such a class, the bare name Right most likely resolves to the inherited Right position property, an Integer that takes no arguments. It does not resolve to the Visual Basic string function. So Right("0000000" & i, 6), Right("00" & i, 2) and Right("00" & (CType(newnunr, Double) + 1), 3) probably fail to compile, or at least do not mean what they say. The comments state the intent: 1 gives "000001", 42 gives "000042", from 1000000 on only the last six digits remain, and a maximum of 41 gives "042".

I'll qualify each call as Strings.Right and change nothing else. Rewriting with i.ToString("D6") or Format would look cleaner, but those keep every digit of large values instead of truncating to the last six. The three-digit usage number also comes from a Double plus one turned into a string, and Strings.Right reproduces that exactly. Qualifying the name fixes the binding without touching behaviour. Replace stays unqualified, since a control probably has no member of that name, but that is worth a quick check. The rest of the project probably needs a search for other bare Right or Left calls inside control classes.

A test should pin down that VertragMain builds and constructs, as the designer test does. Where possible it should also check the padding rule: 1 becomes "000001", 1000000 becomes "000000", and a maximum of 41 leads to "042". The last one holds only if the maximum converts to a number, as the comment requires.